The Car component keeps its current and target positions as untyped object fields. Each frame they are boxed and then cast back to Vector3 before movement and distance checks. This is fragile, because a wrong assignment fails only at runtime. It also hides intent in the Inspector. These positions should be plain typed vectors.

Right now thisPosition and targetPosition are declared as System.Object. The update code casts them back to Vector3 twice: once in the SmoothDamp call that moves the car toward the waypoint, and once in the Vector3.Distance call that fills distanceCheck. Storing a struct in an object field boxes it on every write, which likely means garbage each frame. The casts also throw an invalid cast exception if anything other than a Vector3 lands there, and a null field would make the unbox throw too. Unity won't serialize or show a System.Object field in the Inspector either. So I'm typing both fields as Vector3 and dropping the casts.

The damping behaviour stays the same: SmoothDamp still uses velocity, smoothTime and maxVelocity, and the distance still feeds the check against 4. Anything else that assigns these public fields probably assigns Vector3 values already, but I should check that. A test should confirm the car still approaches the waypoint and switches targets once within that distance.